Shooting an archer currently throws when no SoundManager exists, for example when a scene is started directly, and the damage, kill and score steps never happen. Separately, killing the enemy in an online match shows the win screen but also adds score and spawns another enemy. Hits should work without sound, and an online win should only end the match.

In RagdollWithBow, both the death path and the wound path read SoundManager.instance.isSound with no null check. With no SoundManager around, that throws before isDead logic and scoring can finish. I'll guard with the implicit Unity bool (SoundManager.instance && ...) rather than ?., because ?. skips Unity's destroyed-object check. The same unguarded read exists in RagdollWithApple and in Arrow's pin sound, so those need the same guard, or the kill and pin still fail. Only the sound call is skipped; everything after it stays unchanged.

On death, the branch that calls menuInGame.GameOver(isEnemy) is followed by a separate if (isEnemy) that calls IncScore and AddNewEnemy. The condition in front of GameOver is probably the online-match case, so an online enemy kill runs both. Making the scoring an else-if keeps the two outcomes apart. Tests should pin down that, with SoundManager.instance null, a body hit leaves the enemy at 1 health, a head hit kills it with score 1, and a wall hit gets a HingeJoint2D. They should also check that an online head kill shows the win panel with score 0 and the same currentEnemy.